When binding the grid to a data source, the wait cursor stays on if binding ends early. This happens when there is no binding context yet, or when binding the data source fails. Separately, configuring the grid columns throws when a grid column has no matching data column. Binding should always restore the normal cursor, and columns without a data column should just keep their defaults instead of crashing.

The bind routine probably starts a wait cursor through m_EventSink before the part I'm looking at. Two early exits return without ending it. One is when nBindingContext is -1, where we return true and wait for a reload. The other is when m_DataSource.Bind fails, where we return false. In both cases the cursor stays busy. The simplest fix is to call m_EventSink.EndWaitCursor() right before each of those returns. I'd rather not restructure into try/finally because the normal path probably ends the cursor later, after more work, and I don't want to change when that happens. I still need to confirm that the success path really does end the cursor, and that BeginWaitCursor isn't called twice.

In the column setup loop, m_DataSource.GetDataColumn can return null. The date and other checks already test nNetColumn for null, but setting Header.Caption and checking HasColumnHeaderColor do not, so both can throw a NullReferenceException. I'll add the same null check to both, which leaves those columns with the grid's default caption and colours. A test should bind with a context of -1 and with a failing Bind and check the cursor is restored each time. It should also bind a layout where some grid column has no data column and check that setup finishes without an exception.